When a mail that carries another mail as an attachment is exported to .eml, the embedded message is lost. Only attachments with raw byte content make it into the file, so a forwarded or attached message quietly disappears. The exported .eml should keep the embedded mail as a proper attached message (message/rfc822), with its own headers such as the subject, so nothing is dropped on export.

Right now the .eml writer builds a MimeMessage inline, then writes it to the path. In the attachment loop it only handles attachments whose AsArray is non-null and adds them as byte attachments. An embedded mail has no byte array. It is flagged IsEmbeded and carries an EmbeddedMessage, so the loop skips it. I could serialise the embedded mail to bytes and attach it as a file, but then it would not be a real message/rfc822 part. Instead I'll pull the building code out into a private ToMimeMessage(Mail) that returns the MimeMessage. The write method just calls it and writes the result. For an embedded attachment whose EmbeddedMessage is a Mail, I call ToMimeMessage recursively, wrap the result in a MessagePart with an attachment disposition and the attachment's FileName, and add it to the body's attachments. Nested embeddings then come for free.

Embedded messages that aren't Mail, such as appointments, still get skipped. That seems acceptable for now. The test should load the exported .eml with MimeKit and assert three things. There is exactly one MessagePart attachment. Its type is message/rfc822. Its inner subject matches the sample's embedded mail, "Last quarter". The existing check on filename=report.txt still covers the byte attachment.